On a machine whose regional settings use a comma as the decimal mark, the size boxes in the product editor won't take a fractional value. The canvas width and height boxes only accept a dot. Typing "30,5" is rejected and the box snaps back to the stored size, while "30.5" is not what the rest of the app reads and shows for that locale. Users should be able to type sizes with their own decimal mark and have them kept. Separately, a mount image cached in the background can end up filed under the wrong mount if the user switches items quickly.

In RightCanvasWidth_OnLostFocus and RightCanvasHeight_OnLostFocus, the text is checked against a pattern that allows digits and at most one literal dot. Anything else is thrown away and replaced with the stored size, shown in inches when Variables.InInches is set. The sizes are probably formatted and parsed with the current culture, so for a comma-decimal locale the check and the parsing disagree. Valid local input is rejected, and a dotted value likely parses to something wrong. The fix is to build the pattern from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, passed through Regex.Escape, and make that group optional. I am not switching the parsing to the invariant culture, because the values are displayed in the user's culture. Forcing dots would make the boxes disagree with what they show. The same pattern is used in the frame, glassless and border handlers, and in checkWidth's trailing-mark trimming and character stripping, so those need the same treatment to stay consistent. A test should pin down that under a comma culture "30,5" is kept, and that "30.5", a leading mark or a sign is reset.

The mount upload path has a second bug. It queues CacheImage inside Task.Run, and the lambda reads Variables.MountList[CurrentIndex].Key only when it actually runs. The code comment even states this. If the user switches mounts before the task starts, the image gets cached under the other mount's key. I will read the key into a local before queueing the task, so the lambda captures the right value.

Everything else in that block stays the same. The print price calculation still uses CurrentIndex synchronously on the UI thread, so it is unaffected.